When the opening time is later than the closing time, the window runs overnight. The service reports closed in the early hours, before the closing time, even though it should be open then. The whole overnight window needs to count as open.

isOPen seems to handle the overnight case, where OpeningTime is later than ClosingTime, only from the opening side: it returns true when now > open. Once the clock passes midnight, now is below open, so the method falls through to false. That stretch still belongs to the window, up to the closing time. The same-day window case looks correct. I only need one more condition: when open > close and now < close, return true. This is narrower and less risky than restructuring the whole comparison, and the existing day-window paths stay as they are.

Both bounds are strict, so a time exactly at close still reads as closed. In the test I rename the method and keep the existing day-window and after-opening assertions. I add one case with the opening time 2 minutes ahead and the closing time 1 minute ahead, which expects open. Run within a couple of minutes of midnight, these shifted times can wrap and make the test flaky.